In UpdateGreeks, the local variables for the symbol and the position quantity have single-letter names, s and l. The lowercase l is easy to misread as the digit 1 in expressions like "l * pricingModel.Delta(...)". That makes the method hard to review and easy to misunderstand, in code that scales every Greek by quantity and sets Delta for non-option symbols. Please give these locals clear, descriptive names so the method reads plainly. Behaviour must stay exactly as it is: the same IV, Greeks, NaN handling and Delta override.

UpdateGreeks takes GetSymbolForGreeksCalculation into s and GetQuontityForGreeksCalculation into l. It checks that s is non-null and that pricingModel.IsCalculationAllowed(s, priceType) holds. If so, it computes IV from the symbol's expiration, strike, option type, price and underlier last. It then sets Delta, Gamma, Theta, Vega and Rho to l times the corresponding pricing-model call, which takes the symbol, IV, interestRate and the local rate that stays 0.0. Outside that branch, a non-null symbol that is not an option, or has no underlier, gets Delta set to l. The main risk is reading: "l *" looks like "1 *", so a reviewer could think the Greeks are not scaled by quantity at all. The comment "The Greeks are scaled by quantity" only clears that up if you link it to l.

I rename s to symbol and l to quantity. Both names come from the getters they read, and symbol.ExpirationDate and symbol.Underlier read naturally. I leave rate alone, since its comment already explains it. I also leave the misspelled GetQuontityForGreeksCalculation untouched: renaming a member reaches beyond this method and would probably affect callers or overrides elsewhere, which needs a separate look. Keeping this change to locals only means no other file has to change.

The edge cases are exactly those that already exist, and they must survive unchanged. A null symbol skips the calculation and the Delta override, and takes the NaN path. The NaN path in the else branch is not touched. The Delta override still runs after the branch, so for non-options Delta becomes the quantity even when the other values are NaN. IV stays unscaled while the Greeks are scaled. This is a pure rename, so the existing tests should pass as they are. A useful test still pins the values: for an option symbol, each Greek equals quantity times the model's value, and IV is unscaled. For a non-option symbol, Delta equals the quantity. For a null symbol or a disallowed calculation, the values are NaN.